RotationToDirection is cluttered. It declares two locals up front, assigns them later, and wraps every argument to Math.Sin and Math.Cos in redundant (double) casts. This makes the conversion hard to read. I want it tidied into a compact form that returns exactly the same direction vector as it does today, so callers see no change.

Right now RotationToDirection declares `processed` and `direction` without initialising them. It then fills `processed` by scaling each rotation component by 0.0174532924f, which converts degrees to radians. It builds `direction` as -sin(Z)·|cos(X)|, cos(Z)·|cos(X)|, sin(X) and returns it. The split declarations and the explicit (double) casts add noise without changing anything. A float passes to Math.Sin and Math.Cos as a double implicitly, so removing the casts keeps the arithmetic identical, and the (float) casts on the results stay as they are.

I'll initialise `processed` where it is declared and return the new vector directly rather than keeping `direction`. I'm leaving the constant, the evaluation order and the unused Y component alone, so results stay bit-for-bit the same. Nothing else needs to change. A test should check that a few fixed rotations, including zero, X at ±90, and a nonzero Z, produce the same vectors before and after.